The download helper keeps the full cached path in a local called `fileNaming`. That name reads like a naming scheme, not a location on disk, so anyone changing the cache check or the download code can misread it. The local should be renamed so its meaning is plain, with no change in behavior.

The method builds a folder called "torroria" under the temp path and creates it. It then joins that folder with the last segment of the URL. If a file already exists there and its last write time plus 30 days is still after now, it returns that path. Otherwise it opens `WindowDownload` with the URL and the path, makes the window owned by the parent handle, shows it as a dialog and returns `window.fileName`. The local `fileNaming` holds the destination path at every one of these uses. I'll rename it to `filePath` because that says what it is.

The rename is purely local. The existence check, the 30-day comparison, the constructor arguments and the return value all stay the same. Only the identifier changes, so no test should change. If the code compiles and the existing cache and download flow behave as before, that is enough.